The helper that checks printed report values only asks whether each value fits on one line of its field's design-time box, for every row of the data source. That misses real layout problems. A field allowed to grow may legitimately wrap, and a field that overflows its row or runs past the printable width of the page goes unreported. I want the check to judge each value as the report actually lays out that row, and to flag any field that ends beyond the page's printable area. The class-list and admissions tests can then cover longer names, places, addresses and branches.

Today `Cat` takes each named field and reads the report's `DataSource.Recordset`, whether it is a DataTable or a DataView. For every row it formats the value, with dates as dd/MM/yyyy. It then measures the value in a box made from the field's design `Width` and `Height` converted from twips (divided by 14.4, less 6 for the bordered inset). A value is flagged if not every character fits or if it takes more than one line. This has three gaps. It uses the design size rather than the size the engine gives the field on that row. It treats every wrap as a failure, even for a field with `CanGrow`. It never looks at where the field sits on the page, so a column pushed past the right margin passes.

My plan is to lay the report out into pages over a printable rectangle and walk the placed objects whose field name is in the requested list. Each object gives its field, its record as a DataRowView, and its rectangle, so I'm checking what actually prints, not every row of the source. The rectangle is A4 less 720-twip margins in hundredths of an inch: it starts at 50,50 and is 727 by 1069, swapped when `Layout.Orientation` is Landscape. I still need to confirm that the page-building call I'm relying on returns those three things per object.

For each value I measure with the object's width less 6 and an effectively unbounded height, which gives the height the text needs. I flag the value if that height exceeds the laid-out rectangle's height, or if it wraps to more than one line on a field that cannot grow, or if the rectangle's right edge goes past the printable right edge. Both the font handling and the date formatting stay as they are. The output stays as name:value pairs joined by spaces, now using `f.Name`.

Callers need data that stresses this. In the class-list test I'll add a province, a district, the residence, the parents' names and a branch, and pass `d_Noi_sinh_day_du`, `d_Ho_khau_tt`, the parents' fields and `d_Nganh_tuyen_sinh`. Both tests need to clean up the inserted province rows afterwards, and the class-list test its district row too. In the admissions tests I'll add a four-word name, a place of birth, an address and a branch name. Each test should assert an empty result, pinning down that these values print whole and stay within the page.